The persistence engine's utility class no longer builds against the current library. The helper string comparison, `DatabaseLoader.Load`, the lookup change notification and the `PersistException` constructor all expect different arguments now. Reading records into nullable members is also wrong: a null column ends up as 0 in `long?` and `double?` members instead of staying null. A time-of-day column cannot be loaded into a `DateTime` member. The engine should build again and load nullable values and time columns correctly, so it can be tested through the PostgreSQL driver against a real server.

When a value read from the database is assigned to a member, the code looks up the member's type and converts the value to that exact type. This is needed because the driver may return a wider numeric type. The `double?` case is folded into the `double` branch and `long?` has its own branch, and the code's own comment admits that a null therefore becomes 0 for those types. `int?` and `DateTime?` have no branch at all. They probably get whatever raw value or `DBNull` the driver hands back, which either fails on assignment or loses the null. There is also no case for a PostgreSQL time column, which comes back as a `TimeSpan`, landing in a `DateTime` member.

Adding more `type == typeof(X?)` branches would only extend the pattern that caused the problem. Instead I unwrap the nullable once at the top with `Nullable.GetUnderlyingType`. If the member is nullable and the value is null or `DBNull`, the value becomes null and is assigned as is. Otherwise the type variable becomes the underlying type, and the existing non-nullable branches handle the conversion. That lets me drop the `double?` check and the dedicated `long?` branch, and every other nullable type is covered for free. For time, when the target is `DateTime` and the value is a `TimeSpan`, I build a `DateTime` from the span's ticks. That keeps it as a time of day on the minimum date. The check runs after unwrapping, so `DateTime?` works too.

Edge cases. A null going into a non-nullable numeric member still goes through `Convert`, and the comment should say plainly that it becomes 0 there. `DBNull` into a non-nullable member is not given new handling, and I'm not changing that now. A non-null value into a nullable member must still be converted, for example a 64-bit integer into `int?`. Unwrapping the type first is what makes that happen.

The rest is about compiling against the current APIs:
- `StringHelper.EqualsIgnoreCase` now takes `autoTrim` rather than `ignoreWhiteSpace`.
- `PersistException` wants a fourth argument, so I pass null in `CheckInstance` and `CheckTableAnnotation`.
- `DatabaseLoader.Load` no longer accepts `load_OneToManyRelashionship`, so the lookup refresh calls it with just the connection. Whether one-to-many relations still load there by default needs a look in the loader.
- `IMappedLookup.NotifyLookupChanged` now takes the old lookup, its description and an initial flag. After the lookup is filled, I pass empty strings and true, to mirror the `NotifyBeforeLookupChanged(..., true)` call just before it.
- The `Market.Lib.Functions.Linq` import appears unneeded here, so I drop it.

I also make `GetTable`, `GetField`, `GetFields`, `CheckInstance` and `CheckTableAnnotation` extension methods on `object` or `MemberInfo`. Existing static calls such as `DatabaseUtils.GetTable(obj)` keep working. Callers elsewhere probably use the `obj.GetTable()` form, which needs the `this` modifier, so I should grep for those. `CheckTableAnnotation` still dereferences a null `obj` before it builds its exception. That predates this work and is out of scope here.

Tests against the real PostgreSQL schema should pin down these behaviours:
- Loading a row whose nullable integer, double, long and date columns are null leaves those members null.
- The same columns with values arrive converted to the right underlying type.
- A time column lands in a `DateTime` member with the right time of day.
- Refreshing a lookup produces a changed notification with the initial flag set to true. A test lookup that records its notifications makes this easy to assert.
- Insert, load, update and delete still work end to end.